The sale screen builds its own confirmation/OK dialog inline in mensagemPdv. The same confirm-or-OK prompt is needed elsewhere. The screen should show that dialog through the shared helper so every screen behaves the same and the logic lives in one place.

Today mensagemPdv calls WinUIMessageBox.Show with Window.GetWindow(this) as owner. It picks MessageBoxButton.OK when okOnly is true and YesNo otherwise. It returns true for OK in the first case and for Yes in the second. That logic is tied to this window. Any other screen wanting the same prompt would have to copy it, and the copies could drift in button choice or in how the result is read. So I am moving the behaviour into the shared Entity.CommonVr.mensagemPdv and turning this method into a one-line forward that passes this, title, msg, mode and okOnly.

I keep the public signature and defaults so existing callers in this class don't change. I also keep the comment about the result. The helper should probably still resolve the owner window from the passed control; I need to confirm that in CommonVr. A test should pin the mapping: with okOnly true, OK gives true; with it false, only Yes gives true and No gives false.